The bounding-rectangle overlap test for coplanar triangles projects both triangles onto the coordinate plane that best fits their normal. When two or three normal components have the same absolute size, as with a plane tilted at 45° or a normal like (1,1,1), none of the projection cases applies. Such triangles should be projected and compared like any other orientation.

Right now the method takes the absolute values of normal.X, normal.Y and normal.Z and picks the XY, XZ or YZ projection. Each test uses strict comparisons: Z must be strictly larger than both X and Y, and likewise for Y and X. When the largest component is tied with another one, every condition is false. Control then falls past all three branches to whatever comes after them. That is not the intended rectangle test for these orientations, and I still need to check what that trailing code returns. Diagonal planes are common in meshes, so this is a real gap and not a theoretical one.

The smallest fix is to make each comparison non-strict. Ties then go to the first branch that matches, in order Z, then Y, then X. Either tied axis is fine to project onto, because a tied component is as large as any other, so the projection does not collapse the triangles. I would rather not add a separate tie-breaking step, since checking the branches in order already does that job. One effect to be aware of is a zero normal, from a degenerate triangle. It now matches the Z branch instead of falling through, and I should check that callers tolerate this. A test should cover triangles lying in the plane x = y (normal like (1,1,0)) and in a plane with normal (1,1,1). It should assert that overlapping pairs are reported as intersecting and that separated pairs are not.